Under Mono on Linux, the screens (maximized MDI children) misbehave. The window keeps resizing without end. A grid whose list was filled after binding never shows a current first row, and reading the current row throws. The screens should open steadily, with the first row current, on both Mono and Windows.

This base class is the MDI child that every screen uses. The screens are set to maximized and docked. On Windows that is harmless. Under Mono, docking and the maximized state trigger each other's resize, so it loops. A maximized child already fills the MDI area, so docking adds nothing there. I'll hide Dock with a `new` property that keeps the getter and skips the base setter when Environment.OSVersion.Platform is Unix. That means no designer or subclass code has to change. The catch is that `new` only applies when the caller holds the derived type, so I should probably check that the Dock assignments go through this type.

The second problem is the binding. Subclasses like the tételes eltérés list bind c1TrueDBGrid1 to a BindingSource and fill the table later. Under Mono, Position then stays at -1 and Current throws. In OnActivated I'll set Position to 0 when the DataSource is a BindingSource, Position is below 0, and Count is above 0. An empty list stays as it is, and other data sources are left alone. A test should check that, after a late fill, Current returns the first row on activation, and that the Dock behaviour on Windows is unchanged.